The gameplay controller script finds components and spawns prefabs in loose, untyped ways. It looks up components by string name, casts the results of Instantiate, and in the level timer setup declares a local that hides a class field of the same name. A renamed class or a wrong cast only fails at runtime, and the shadowed `extraTime` makes the timer formula easy to misread. Tidy these spots so the compiler checks the types and the timer setup reads clearly. Gameplay should behave exactly as it does today.

Right now `Start` fetches the ad helper with `GetComponent(typeof(ADadmob))` and casts the result. `deactivateAnimalControlls` and the collision path (the one that sets `GameStart` to false) look up `"AnimalController"` and `"CarGameplay"` by string and cast the result to `MonoBehaviour` just to reach `enabled`. `loadAnimal`, the vehicle spawn and the enemy parking loop all call `Instantiate(...) as GameObject`. In `loadGameAssets` a local float named `extraTime` hides the field `this.extraTime`. The code adds `levelTimer`, the field and 10, then casts the total to int before giving it to `timer.timeLeft`.

The string lookups worry me most. If someone renames `AnimalController` or `CarGameplay`, the string call just returns null. The first sign of trouble is then a NullReferenceException mid-level, when the player's controls should switch off. The generic `GetComponent<AnimalController>()` and `GetComponent<CarGameplay>()` tie these calls to the real types, so a rename breaks the build and is caught there. Typing the locals as the concrete classes also drops the `MonoBehaviour` cast. I'm renaming `carControll` to `carGameplay` so the local matches its type. One thing to check first: a string lookup can find a type the script can't reference at compile time, for example one in a different script assembly. I need to confirm both classes are visible from this script, or the generic form won't compile.

For `Instantiate`, the generic overload already returns the type it was given. If `AnimalPlayers`, `Players` and `Enemy_` are declared as `GameObject[]`, the `as GameObject` is redundant. Dropping it leaves `PlayerAnimal`, `PlayerVehicle` and `newOneC` exactly as they are now. If any of those arrays is typed more loosely, the assignment stops compiling, so I need to check the declarations. The `as` form fails quietly and hands back null; plain assignment is checked by the compiler, which is what I want here. `ADadmob` gets the same generic `GetComponent` treatment.

The timer line needs the most care, because it is the only change that could touch numbers. Removing the local makes `extraTime` in that expression mean the field with no `this.` needed, which is what the old code meant anyway. The formula matches the comment saying `showScore` uses the same start time, so I'm keeping the comment and the `+ 10`. Without the explicit `(int)` cast, the sum has to be assignable to `timeLeft` as it stands. If `levelTimer` and the `extraTime` field hold ints, the sum is already whole and the value can't change. If they hold floats and `timeLeft` is a float, the old code truncated and the new one won't, and that could slightly move the starting time. I need to look at the element types and the type of `timer.timeLeft` before deciding. If the old truncation really mattered, I would keep the cast rather than shift level timing.

I considered leaving the untyped calls and adding null checks, but that only hides a misnamed type. Catching the problem at compile time is the better fix. Missing components behave the same either way: both forms return null and the following `.enabled` throws. So I'm not adding or removing any runtime guard. Nothing else in the script needs to change, and callers keep the same fields and methods.

A test, or at least a manual play-through, should pin down three things. `timer.timeLeft` must equal `levelTimer + extraTime + 10` for a given car and level. After a collision ends the run, `CarGameplay` must be disabled on the spawned vehicle. Calling `deactivateAnimalControlls` must disable `AnimalController` on the animal's first child. It's also worth confirming that the vehicle, the animal and every enemy clone still spawn and get the right parent.